DirectionalArrowScript keeps an extra field whose only job is to copy pc.endPoint for a single frame before the arrow looks at the target. This needless state clutters a small script. The goal is the same arrow behaviour with less noise, as part of a wider tidy-up of the game scripts.

Right now the script holds a private int, teg. Each update it copies pc.endPoint into teg, then uses teg to index pc.newTarget and calls transform.LookAt on that entry's transform. Nothing else in the shown lines reads teg. The copy is set and used on the same line pair, so it keeps no state that matters between frames. It is just an extra name for pc.endPoint. I'll drop the field and index newTarget with pc.endPoint directly. I'm not caching it in a local either, because it is used only once. The behaviour stays exactly the same, including the existing demand, noted in the comment, that endPoint stay within newTarget's bounds. If it goes out of range, it still throws as it does now.

Since teg is private, no other script can depend on it, so nothing else needs updating. The other scripts get similar cosmetic fixes: redundant qualifiers, a stray semicolon, a 1f multiplier. A quick check should confirm the arrow still tracks the target selected by endPoint as it changes.